The work-order issue form still checks the not-accepted-lot setting against choice names that no longer match the current options. Block should hide lots that are not accepted, and Warn should make the user confirm them before saving. Today the form breaks or ignores the setting.

The lot-loading code in this form filters to lots with Accepted == 1 only when WorkOrderIssueChooseNotAcceptedLotBehavior equals ChoiceOption.Avoid. The save path collects non-zero rows whose lot is not accepted, for confirmation by shortcut, only when it equals ChoiceOption.Confirm. The shared ChoiceOption options are probably now expressed as Allow, Warn and Block. Other code already writes ChoiceOption.Allow where it used to use a separate policy enum. So these two comparisons point at members that probably no longer exist, or no longer carry their old meaning.

I map the old names to their current counterparts. Avoid, which excludes the lots, becomes Block. Confirm, which asks the user, becomes Warn. I keep the surrounding logic unchanged instead of adding a translation layer, because the setting is stored as the same enum. I still need to check the other places that read this setting, and the stored integer values, so that existing configurations keep their meaning. A test should pin down two things. With Block, only accepted lots are offered. With Warn, non-accepted rows that have a quantity are collected for confirmation.